The local interop declarations for the JALVALORCoreAPI COM library are incomplete. Several PDF-core interfaces, including annotation data, fonts, shading, text options, undo/redo data and watermark parameters, have no declaration in this namespace. Code that needs to name these types, probably as parameters or return values of members declared elsewhere, has nothing to refer to and cannot compile. I want these interfaces declared so that they resolve, keep their COM identity, and are treated as equivalent to the library's own types at runtime.

This file declares COM interfaces for JALVALORCoreAPI directly in source. Each uses ComImport and Guid, and IPXS_PDFVariant ends with Arr_Insert, which is marked InternalCall. Other PXC interfaces are probably mentioned in signatures elsewhere in the project: annotation data, background and watermark parameters, char and para formats, embedded file streams, fonts, page-text options, GoToE target items, OC contexts, rect collections, shading and undo/redo data. None of them is declared here, so those references do not resolve. The same gap exists for the IAFS and general interfaces, and for the PXC structs and enums, and those get filled alongside this file.

I will declare each missing interface as an empty interface with ComImport, its library GUID and TypeIdentifier. That matches how embedded interop types work. Only members the code actually calls need bodies. A type that is only passed around can stay empty, and TypeIdentifier with the GUID gives it type equivalence with the real library interface. I could write out full vtables, but that adds a lot of surface where a wrong slot order would quietly break calls. For IPXC_AnnotData_Markup, I will keep the inheritance from IPXC_AnnotData, so a markup value can still be used wherever base annotation data is expected.

The GUIDs are the fragile part. A wrong GUID still compiles but breaks equivalence and QueryInterface, and the failure only shows up at runtime as a cast or marshalling error. Each one has to be copied exactly from the type library. I also need to check that none of these names is already declared somewhere else in the namespace, because a duplicate would give an ambiguity error. Structs such as PXC_Rect and PXC_Matrix do need real fields and explicit layout and packing, because they are passed by value. Their companion declarations already spell that out.

As a check, the project should build with every signature that uses these types resolving. A reflection test can then confirm that each new interface carries the expected GUID and the TypeIdentifier attribute. Ideally, a real object obtained from the library should cast to at least one of them, for example IPXC_Font, which shows equivalence holds at runtime.